The MPXJ-to-pelnotec mapping code stores each converted amount in a local called vPELNOTECValueValue1. The name says nothing about what the value holds, and it is repeated across many field converters. A clear, consistent name would make these converters easier to read and review. Behaviour must not change.

In the resource baseline 4 cost converter, getBaselineCost(4) is read. If it is not null, its doubleValue() goes into vPELNOTECValueValue1. Only a nonzero value is wrapped in pelnotec.ResourceBaseline4Cost, so zero leaves vValue null and negatives are kept. The comment already describes this rule. The awkward local name is the only problem. The same pattern appears in the sibling converters for task numbers, costs, baselines and durations. In the duration ones the value comes from getDuration() and is passed to _Factory.Make along with the unit.

I'm renaming the local to vAmount everywhere rather than folding the logic into a shared helper. Each converter is small and self-contained, and a rename keeps the change purely cosmetic. The zero test, the comments and the assignment to aResource.Baseline4Cost stay as they are. The remaining converters need the same rename so they stay consistent. Existing tests should still pass: a null source gives null, zero gives null, and a negative value is stored unchanged.